On Batch Payments, a batch that has been saved can already be seen on Undo Batch Payments. It cannot be found again through the Batch ID Selection dialog in any way that is covered or checked. That dialog opens from Batch Payments in Claims mode with "Search by Batch ID Only" ticked. A user needs to search there by the batch's check number, see the batch's ID, number, check number and amount, and pick it so Batch Payments selects that batch. The selection grid should show the check number as well. The existing test for this area should cover this round trip.

The existing test saves a batch of payments ("B-77", check "CHK-5", 40) on Batch Payments. It then asserts that Undo Batch Payments lists exactly one row with batch ID 1 and those values. That is all it checks. Batch Payments has a second way to reach a saved batch: in Claims mode with chkBatchOnly ticked, btnFindBatchID opens the Batch ID Selection dialog. Nothing checks that a batch saved there can be found and picked back. The dialog's grid also binds BatchNumber and CheckAmount but not CheckNumber. A user searching by check number would not see the value they searched on. So the selection screen needs a CheckNumber column added between the two.

I extend the same test instead of writing a new one, because the saved batch is already there. After the Undo check I reopen Batch Payments and set the mode and the checkbox. I click the find button, and inside the dialog I type the check number into nTxtCheckNumber, search, and read batchPaymentSelectionRows before clicking btnSelect. Those rows probably back the grid. Comparing them to the Undo row gives a single value comparison for ID, number, check number and amount. Reading Xceed cells would tie the test to column layout.

The test should pin down four things. Exactly one dialog appears, titled "Batch ID Selection: ". The search returns exactly one row, which also shows the check-number filter does not pull in anything else. That row carries the saved values. After Select, cboBatchID on Batch Payments has SelectedValue 1, so the pick is handed back and does not just close the dialog. The summary comment and test name also need to say that the batch is found by Batch ID Selection.